The touch-button scripts, LockCameraButton among them, clutter each hit test with a redundant explicit conversion of the touch position. Maintainers want these checks to read cleanly and consistently across all button scripts, with button behaviour unchanged, so the input handling is easier to scan and maintain.

In LockCameraButton's touch loop, each Began or Ended touch is checked with guiTexture.HitTest((Vector3) touch.position). A Began hit deactivates both CamFreeViewScriptBus and CamFreeViewScriptCar, increments touchCount and swaps in LockCameraPressed. An Ended hit restores LockCameraTexture. The cast is probably redundant, since Unity converts a Vector2 to Vector3 implicitly with z set to 0. That is the same value the explicit cast gives, so dropping it should leave the hit test as it is. I'm keeping the implicit conversion rather than adding a helper or building a Vector3 by hand. Either would add code where the goal is less noise.

The same pattern appears in the other button scripts: RestartLevelButton, MainMenuButton, the Paint scripts, RepairMenu, RateButton, ReviewCloseButton and RepairCarDamage. I'll clean them all in one pass so they stay uniform. Nothing else in the branches changes. A test should confirm that a touch inside the button still switches textures and toggles the camera scripts, and that a touch outside does nothing.